This partial piece of modCALCULO declares its own `Y` day index and `MatrizCalendario` array. Those names belong to the module as a whole and are declared in modCALCULO.vb, so the module fails to compile with duplicate members. The calendar code should use the module's single shared copies.

Right now this partial file declares a private `Dim Y As Short` and a `Public MatrizCalendario(,) As typCalendario` at module level. Its doc comment says `Calendario_B1_HrsMesTrataConcomitanciaFeriasAfast` reads `MatrizCalendario(Y, 1)`, so the caller must set `Y` to the current day first. Every partial of `modCALCULO` merges into one module, and the module's own declarations live in modCALCULO.vb. That makes these two a second declaration of the same members, which VB rejects as duplicates. Even if it compiled, a separate `Y` here would break the contract that the caller's `Y` is the one this routine reads.

I'll drop both declarations here and not rename them, because a rename would split the state the caller and this routine have to share. I'll replace them with a short comment that keeps the rule about setting `Y` before the call and says where the real declarations are. Before I do, I still need to confirm that modCALCULO.vb declares `Y` as Short and `MatrizCalendario` as a two-dimensional `typCalendario` array. If it does, nothing else changes. The check is a clean build, plus a calendar calculation whose `Y` is set by the caller and reaches this routine.